The data grid toolbar no longer builds. The toolbar class is split across partial files, and several members are declared in more than one of them: the summary object, the list of extra action items, and the plain property accessors for most of the toolbar's bindable properties. The compiler rejects the duplicates, so nothing that uses the toolbar compiles, including the kit's test project. Each member should be declared exactly once. Every public property should keep its name, type and default, so existing XAML that sets or binds these properties keeps working unchanged.

Right now one partial file of `DataGridToolbar` holds the static `BindableProperty` fields, and each field sits next to its CLR wrapper: `AssociatedDataGrid`, `ActionItem`, `CommandIconFontFamily`, `ExcelFileName`, `ExportExcelToolTip`, `CsvFileName`, the `Show*` toggles, `AutoFitRowHeight`, `DetailsOnRowClick`, `AutoFitMaxLines`, `ShowRowHeightOption`, `ShowDetailsOnClickOption` and `ShowGroupSizeOption`. It also declares `Summary { get; } = new()` and `_actionItems`. The other partial, which holds the constructor and the `ViewOptions` logic, declares `Summary`, `_actionItems` and at least the string wrappers a second time. It probably declares the rest of the wrappers too, because it reads `AssociatedDataGrid` directly, but I still need to check that every one exists there before I delete anything. Two partials that both declare the same member are a compile error, which is why the project won't build.

I'm keeping the wrappers in the constructor/logic partial, because that's where their XML doc comments are, and reducing this file to the bindable-property registrations and their change callbacks. I could have kept the wrappers here instead, but then the documented copies would be the ones removed, and the registration file's own comments would end up sitting above nothing. So I'm moving each comment that explains a field, such as the null-versus-false note on `ShowRowHeightOption` and the plain-bool note on `ShowDetailsOnClickOption`, onto the field registration itself. `_actionItems` stays here because its comment about removing items on rebind belongs with `ActionItemProperty`. The other partial loses its copy.

`Summary` also needs one place where it's created. XAML binds to its members directly, so it has to be a single instance that is never replaced. The logic partial currently assigns it in the constructor, and this file uses an initializer. I'll keep one `{ get; } = new()` in the logic partial and drop the constructor assignment. The constructor can then attach `OnSummaryPropertyChanged` to that instance.

The wrapper types have to match what the registrations declare. The string wrappers in the logic partial are typed `string?`, and this file had them as `string`. I'll use non-nullable `string`, because `CommandIconFontFamily`, `ExcelFileName` and `CsvFileName` register the non-null defaults "TelerikFontExamples", "export.xlsx" and "export.csv". `ShowRowHeightOption` and `ShowGroupSizeOption` must stay `bool?`, because `UpdateViewMenuVisibility` treats null as a separate state. Changing them to `bool` would lose that state, even though `ViewOptions` exposes plain bools.

The logic partial also has to compile against `GridViewOptions` and the grouping helpers. The group-size sort call uses `GroupSizeSort.LargestFirst` and `AsDisplayed`. I need to check which member names the enum in the grouping namespace actually defines. It's probably `Largest` and `None`. The stored default for the minimum group size is 0, but `GridViewOptions` starts at 1 and documents 1 as "keeps every group". `DuplicatesOnly` flips between 1 and the duplicates minimum. So the preference fallback should be 1, which keeps "no floor" consistent whether or not a value was ever saved.

The tests should pin down the following:
- `Summary` returns the same instance before and after a grid is attached.
- Each string property reports its registered default.
- `ShowRowHeightOption` and `ShowGroupSizeOption` start out null.
- `ShowExportCsv` and `ShowDetailsOnClickOption` default to false while the other bool `Show*` toggles default to true.
- A fresh scope with no saved preferences leaves `MinimumGroupSize` at 1 and `DuplicatesOnly` false.

A test that adds a couple of action items, rebinds them and confirms that only the new ones remain would also cover `_actionItems` now that it has a single owner.